Several members of the ValidationStatusCode enumeration used across the installation validators have vague or inconsistent names. Examples are NotSysAdminSqlUser, LocalConnectionValidationFailed and PendingReboot. Each status code should have a name that clearly states the condition it reports, so checks and results read consistently. Every validator should keep behaving as it does now.

Here, before verifying that the service user has database access, the validator checks whether the SQL scripting user was already flagged as not a sysadmin. It does this with ValidationOutput.ContainsStatusCode(Utilities.ValidationStatusCode.NotSysAdminSqlUser). If that flag is absent and a connection string exists, it adds the result of UserValidationHelper.VerifyServiceUserHasDatabaseAccess. The enum member is being renamed to DatabaseUserNotSystemAdministrator, so this reference has to follow the rename. The condition itself and the skip-on-failure logic stay exactly as they are.

This is a straight rename, not a remapping to some other code, so the gate keeps its meaning. The same pass touches the related validators. LocalConnectionValidationFailed becomes FailedToTestDatabaseConnection, RemoteConnectionValidationFailed becomes FailedToTestTcpDatabaseConnection, PendingReboot becomes RebootPending, and InitialVerificationFailed becomes DomainUserValidationFailed. The place that emits the sysadmin code probably needs the new name too. A test should confirm that the database-access check is still skipped when the sysadmin failure has been recorded, and that it still runs when that failure is absent.